The buff table's row class only covers ID, skill, value, percent and a timing interval. Skills can't yet be fully data-driven. Designers need to give each buff its attribute effect, tick interval in milliseconds, multiplier, additive amount, start/keep/end effects, a sound and a description key. Buff IDs and the timing field should be plain ints, consistent with the rest of the game code.

Right now BuffBase holds a uint ID, a uint SkillID, Value, a double Percent and a double Time under ProtoMember 6. BuffBaseManager keys rows by the ID widened to long. Gameplay and UI code now want more per buff. The skill description text formats the localized Desc with an effect computed from Value and Percent and a cooldown taken from Delta milliseconds. The fight code probably writes into Add, Multipy or Time depending on the AttribEffect name, which resolves to an EPA value. Start, keep and end effects plus a Sound also need to come from the table. I'll append these as new members 7 through 15, each with a Chinese Description. The CSV exporter maps sheet headers to fields by Description, so those labels must match the designers' column names exactly.

Changing ID to int and Time to double→int changes the field types. Existing .bytes assets should be re-exported, and any code comparing ID against uint values still needs a look. I keep the field name Multipy as the consumers spell it. The Key comment needs updating, since int also widens losslessly to long.

A test should export a sample CSV and read it back. It should check that each new column lands in the right field and that keys stay unique.